The fault and measurement names used by the connector configuration tools are inconsistent and sometimes misleading. Omron device faults end in "Invalid" although every one of them means a number outside its allowed range. The DAQmx measurement for current input is named as if it were a voltage. The temperature measurement is named generically, although it only ever carries thermocouple settings. I want these names to say what they mean and to follow one convention across the drivers. Every error message, hint and field-clearing behaviour the tools produce today must stay exactly the same.

Right now the tag-normalising code clears the shunt choice and shunt ohms whenever the measurement is not DaqmxMeasurement.CurrentVoltage. It clears the thermocouple type and both cold-junction fields whenever the measurement is not DaqmxMeasurement.Temperature. The Omron Host Link check maps OmronDeviceFault.TimeoutInvalid and UnitNumberInvalid to their messages. The FINS check switches over NetworkInvalid, NodeInvalid, UnitInvalid, SourceNodeInvalid and TimeoutInvalid. Each of these faults is really a range check: 0-127, 0-254, 0-255, 0-31 and 100-60000 ms, as the messages themselves say. "Invalid" hides that. "CurrentVoltage" reads like a voltage measurement, and "Temperature" suggests more than the thermocouple fields the code clears for it.

The domain enums are being renamed to the X-OutOfRange / X-Required / X-Invalid pattern. Omron faults become NetworkOutOfRange, NodeOutOfRange, UnitOutOfRange, SourceNodeOutOfRange and ResponseTimeoutOutOfRange. The Host Link unit fault becomes HostLinkUnitOutOfRange, so it is not confused with the FINS unit-in-PLC fault. The DAQmx measurements become CurrentInput and Thermocouple. The timeout fault is shared by both Omron paths, so both must use the new ResponseTimeoutOutOfRange. I am deliberately not adding aliases or keeping the old names alongside the new ones. Two names for one fault would undo the point of the rename, and compiler errors will find every remaining reference. The same rename runs through the other tool files for the FINS address, SCPI device and tag faults, and NetDaq tag faults, and probably through the driver and domain code too. I still need to look for string-based uses such as serialized enum names or capability listings. Those would not fail to compile.

The rename must map each member one-to-one. The shunt and thermocouple clearing conditions should still fire for exactly the same measurements. No message or hint text in this file changes. The only risk is a member being mapped to the wrong new name. Host Link versus FINS unit is the likely one, because the two ranges differ (0-31 versus 0-255).

Tests should pin the observable behaviour rather than the names. A non-current measurement clears both shunt fields, and a non-thermocouple one clears the thermocouple and cold-junction fields. Out-of-range timeout and unit values on Host Link produce the existing messages. Each out-of-range FINS network, node, unit, source node and timeout yields its matching message, unchanged.